The SVG export writes text labels through a small hand-written escaping helper that handles only &, <, > and the double quote and leaves other characters, such as the apostrophe, as they are. I'd rather not maintain our own XML escaping. Label text in the exported SVG should be escaped by the framework's standard XML routine, so any label produces well-formed SVG that shows the original characters.

Right now the SVG writer's text-drawing method appends the label through a private `Escape` that treats null as empty and chains `Replace` calls for &, <, > and the double quote. That is correct as far as it goes, but it is one more piece of hand-rolled markup code to trust. `System.Security.SecurityElement.Escape` handles the same four characters plus the apostrophe (as &apos;). Within element text that extra escape is harmless and parsers decode it back. So I'll switch the text path to the framework call and delete the private helper instead of keeping two escaping routines side by side. That needs a `using System.Security` line.

The edge case is null. The old helper turned null into an empty string. `SecurityElement.Escape(null)` returns null, and `StringBuilder.Append` with a null string adds nothing, so the output should stay the same as before. `Role` still writes its value into the class attribute unescaped. The roles probably come from our own code, but I should confirm that. A test should draw a label containing &, <, >, a double quote and an apostrophe, parse the SVG as XML, and check that the text node reads back as the original string. It should also check that a null label gives an empty text element.